When the Options window opens, the three call shortcut key boxes (shortcut, start and stop) come up empty or stale. They should show the keys already saved in the user options file, so users can see and keep their existing shortcuts instead of re-entering them.

The user options INI already keeps the call shortcut keys under the CALL_INFO section, one entry per box. The entry names match the control names with the "cb" prefix dropped: CallShortcutKey, CallShortcutKeyStart and CallShortcutKeyStop. On load, FrmOption does not seem to fill cbShortcutKey, cbShortcutKeyStart and cbShortcutKeyStop from those entries, so what users saved is not reflected. Inside FrmOption_Load I'll read each value through the same user option string helper that writes them and put it in the matching box's Text. The option list needs to hold the saved value, or the box may not show it, so I'll set Text directly or add the value to the list first. That is probably better than matching the value against the existing item list. A missing entry should leave the box empty and not throw.

Load likely needs at least one MA_SERVERINFO_CONFIG row to get through, so the test adds one before calling FrmOption_Load. It also wraps the call in Answering, since any dialog raised during load would block. The test writes "q", "w" and "e" to the three entries through set_userOptionString, opens a new FrmOption and checks that the three boxes' Text values match, in order. That pins both the entry name mapping and which box each key lands in.